The media-key handling in the GUI window misbehaves. The window procedure treats every incoming message's lParam as an app-command code, so unrelated messages can trigger play, pause, stop or track changes. When media keys are unregistered, the window hook stays attached. Converting an image to a GDI bitmap handle also leaks the intermediate bitmap. Media keys should react only to genuine shell app-command notifications, unregistering should fully detach, and the conversion should stop leaking.

Right now the window's WndProc switches on lParam for every message the HwndSource passes in. The AppCommandMedia values are small and could easily show up in some other message's lParam, which would fire spurious media actions. The real source is the shell hook: RegisterShellHookWindow sends a registered message whose wParam names the event. So I'll have Toolkit call RegisterWindowMessage("SHELLHOOK") once and expose the result as WM_SHELLHOOK. WndProc will return early unless msg equals it and wParam is HSHELL_APPCOMMAND, value 12. I'm using a registered message ID, not a hardcoded number, because the ID is handed out at runtime and can't be known in advance. Separately, UnregisterMediaKeys should take the HwndSourceHook and call RemoveHook. Otherwise, after DeregisterShellHookWindow, the delegate is still in the chain. The call site has to pass WndProc.

Separately, the bitmap helper creates a Bitmap from a stream, calls GetHbitmap, and never disposes the Bitmap. Wrapping it in a using is enough. The returned HBITMAP is its own copy, so callers still free it with DeleteObject. Tests should check that an ordinary message whose lParam happens to equal a media-command code does nothing, and that after unregistering, no shell-hook message reaches the handler.